Several small shared helpers have no unit tests. These are the reflection property getter and setter, the date validity check, the random number generator and the embedded resource reader. They are easy to break without anyone noticing. I want a quick test that pins down their basic behaviour alongside the existing utility tests.

UtilitiesTests already covers things like size formatting (512L.ToSize(true) yields "512 Bytes"). The object, date, random and resource helpers have no coverage yet. One [Fact] that exercises each of them in a line or two is enough here. They are simple, and writing a separate test for each would mostly add ceremony. Setting "Name" on a Person through SetPropertyValue and reading it back with the generic GetPropertyValue<string> checks the round trip. Asking for "Missing" should give null rather than throw. For IsValid, DateTime.Today should pass and DateTime.MinValue should fail, which covers the sentinel case.

GenerateRandomNumber(6) is random, so I assert a regex of exactly six digits instead of a value. EmbeddedResourceHelper.Read needs a real embedded file. I'll read Tests.Scripts.TestMigration.001_first.sql and compare it to its exact content, including the trailing "\n". That probably means the resource must keep LF line endings and stay embedded in the test project. I still need to check how the project embeds it.